The private helper in the utility class that checks whether a picture file's base name is purely numeric is named `panduanStrIsNum`. That name is a romanized non-English word and does not say what the check does. It should carry a clear English name so readers understand the picture-listing filter at a glance.

The picture-listing loop walks the `FileInfo` entries. It keeps a file's base name only when that name passes `panduanStrIsNum` and the lowercased extension equals "." plus `pictureExtension`. The helper is private and static. Its summary describes a string check, and its body starts by assuming true and walking the string's characters. `panduanStrIsNum` is an odd romanized name that hides the intent. I'll rename it to `IsAllDigits`, which states exactly what the loop depends on. I'm choosing that over something like `IsNumeric` because the check is per character, not a parse, so signs or decimals are probably not accepted.

This is a pure rename with no change in behavior. Because the method is private, the only callers are inside this class. The call in the loop has to change along with the declaration, and I should search the class for any other call sites. The empty-string case and the rest of the body stay as they are. Existing tests of the listing, for example that only numeric-named files with the matching extension are returned, should still pass unchanged.